The InfoReadings endpoint reports the wrong count of yesterday's readings for a concentrator when the program runs under the Italian culture. Italian short dates are day-first, so the date filter can match the wrong day or none. The count should not depend on culture.

Right now the controller builds its SELECT by pasting yesterday.ToShortDateString() into the WHERE clause as a quoted literal. Under a day-first culture such as Italian, that string probably gets read by SQL Server as month-first. Depending on the day, the query then either misses yesterday's rows or fails to convert. I could force an invariant or ISO format string, but the command already binds @sn through Parameters.AddWithValue. Passing yesterday as a @yesterday parameter in the same way lets the driver send a typed date, so no text format is involved at all. The @sn handling, including a null serial being sent as DBNull, stays as it is.

The existing test already gives a good spread of data. Devices 301 and 302 under concentrator 9003 each have a reading for yesterday, and 302 also has one for the day before. Device 401 under 9004 has one for yesterday. The test should pin the count for sn=9003 at 2, which means the earlier day and the other concentrator are excluded, and the count for an empty sn at 0. I'll add a comment noting that the program runs in the Italian culture (start.sh), so whoever reads the test knows why day-first dates matter here.